Several test classes each keep their own private copy of the same helpers: one opens a form through its menu item, another reads a combs file's lines without quotes. Other tests repeat the open-form lines inline. Tests should share one version so changes happen in one place.

Today CombinacoesTests and AnalisesTests each carry a private Abrir that calls Principal.ItensMenu with the menu key and Color.Black, then returns the last MdiChildren of the requested form type. CombinacoesTests and FiltrosTests each keep a private Linhas that reads a file under DirCombs and trims the double quotes from every line. FiltrosTests, ImpressaoTests and ResultadosTests spell out the ItensMenu-plus-MdiChildren pair inline every time. The copies are identical, so they can drift apart with no reason.

I'm moving both helpers into the shared Programa module as public functions, next to Executar and Aguardar. The private copies then have to go, since a class member with the same name would shadow the module function. The inline pairs become Abrir calls. Behaviour should not change: Last() still picks the newest instance, which matters where fm3_filtros is opened twice. The existing tests passing as before is the check.